The demo/post list in the app shows the wrong content once the user scrolls. When rows are recycled, they keep the title, picture and mirroring of whatever item first filled them. Separately, the home screen fragment loses its place when Android re-creates it, for example after a rotation or after the process is restored. It can even fail outright, because the system needs a way to rebuild it and it has no stored position or activity. Every row should always show its own item, and the fragment should come back showing the same page it showed before.

In the list adapter's GetView, the row layout is inflated only when convertView is null. The title text, the image resource, the LanguagePref call and the RotationY mirroring all sit inside that same null branch. When ListView hands back a recycled view, none of them run, so the row keeps the previous item's data. The cause is simply binding in the wrong place. I'll keep inflation inside the null check and move all the binding after it, so it runs on every call. I could introduce a ViewHolder to avoid repeated FindViewById calls, but that is a separate optimisation. The immediate bug is only where the binding runs. Calling LanguagePref on each bind is probably harmless, since it just applies direction settings to the view.

HomeFragment2 only has constructors that take a layout position, optionally with an Activity. Android re-creates fragments by reflection through a parameterless constructor and restores the Arguments bundle, but not fields set by other constructors. So today re-creation either fails or leaves Positionoflayout at its default and context null. I'll add an empty constructor. The int constructor will also write the position into Arguments under the key "Positionoflayout". The two-argument constructor will chain to it, so both paths persist the position.

In OnCreateView I'll fall back to Activity when context is null, and read the position back from Arguments when present. OnCreateView is the first place context is used, in LanguagePref. A fresh instance built with the empty constructor has null Arguments, so that check matters. Holding the passed-in Activity in a field can still go stale across re-creation. Preferring Activity would be cleaner, but I'll keep the existing field to limit churn. The programmsData field initializer still runs for every instance, including ones the system re-creates.

For tests: scroll a list longer than the screen and check that each row's title, image and mirroring match its item. Rotate the device on a non-first home page and confirm the same page and language direction come back without a crash.